Under the test host, choosing Help > Getting Started writes "Help file has not been installed." to the notes box, even though the help file is there. The menu should find its help file in tests too, so that the menu item can be covered by tests.

In the test host, the settings object gets its registry key and its local export, save and import folders, but strInstallPath keeps whatever default it has. The help and sound paths are probably joined onto that install path with no separator in between. The program's own base folder ends with a separator, and the test host's base folder does not. So under tests the joined help path comes out wrong, and the Getting Started handler reports the file as missing. I could change the joining in the program to use Path.Combine. But the product already works with its own base folder. Setting strInstallPath in TestHost to AppDomain's BaseDirectory, with the separator trimmed and then appended exactly once, matches how the program behaves without touching product code. It also gives the right result whether or not a host leaves the trailing separator on.

The test answers the expected dialog with "OK", clears rtbNotes, clicks the menu item, and asserts that the "not installed" message is absent. It does not assert that a viewer opens. The path keeps a backslash, which MONO_IOMAP=all maps, and Mono cannot start a PDF viewer, so checking the log is the only portable check.